The server program of a season instance does nothing today. It prints that the start is not joined up yet and exits with code 1. The launcher runs it with "-autostart", "-resolveIP:…" and "-deamon" and waits for its progress lines, so no season can actually be hosted. The program should read those arguments and the launcher's environment and load the host settings. It should bring up the database, connect server, game servers and admin panel, and keep running until it is told to stop. Then it should shut down cleanly.

Right now the entry point only writes an error line to stderr and returns 1, so the launcher never sees a host come up. The real startup work belongs in a ServerHost that runs its database, host and stop steps in order and prints the lines LaunchProgress follows. The options are parsed from arguments and environment by ServerStartOptions. The entry point itself should stay thin. It parses options against the base directory and sets up a single-line console logger that quiets Microsoft categories. It loads HostSettings from options.SettingsPath and falls back to defaults when nothing is stored. It then maps the database name through RenvolorSeasonInstance.DatabaseNameFor, so each season gets its own database.

For stopping, I use one CancellationTokenSource. Ctrl+C sets e.Cancel so the process isn't killed outright and a clean stop can run, and ProcessExit also cancels the token. Without "-deamon" the console is interactive, so a background reader waits for "exit". It ignores case and surrounding whitespace, and it ends quietly when stdin closes. In daemon mode it never reads the console, because the launcher owns stdin. The main flow waits on Task.Delay with the token, then calls StopAsync with CancellationToken.None so shutdown isn't cut short by the token that triggered it.

A start failure logs a critical message and returns 1. That exit path is what the launcher probably relies on. A cancellation during start is let through rather than treated as a failure. Tests should pin down that the launcher's arguments and environment parse into auto-start, daemon, the public resolver, gateway mode and the refresh interval. They should check that a custom address is passed to clients as given. They should also check that a started host prints the four markers in order and that its connect server answers a client's server list and connection-info requests.